The host's scripted command runner cannot yet drive some things the new mission tests need. There is no way to scroll the mouse wheel or to move an on-screen GUI slider. When an invoked handler returns a value, the value is thrown away, so a script cannot see what it gave back. Objects can be looked up only by their exact name. That rules out names with spaces, since a space breaks the command into parts, and it rules out reaching a particular child under a parent. Tests that script zooming, sliders and queries need all of these.

The command switch handles axis, mouse, gui and quit. It has nothing for the wheel or for sliders, so I'll add a scroll command that calls Input.SetScroll with the amount and then runs one frame. A scroll is an event for a single frame, and it has to be consumed before the next command can overwrite it. For the slider command I'll call GUILayout.Slide with the value, following the pattern of gui calling GUILayout.Click. Invoke already starts an IEnumerator result as a coroutine. Any other non-null result it ignores. I'll print that result with the "[Host]" prefix so a script or test can read it, and update the doc comment to say so. Void methods return null, so they stay silent.

FindObject splits the name on '#' and compares it against each object's name exactly. Command arguments are split on whitespace, so a name like one with a space can never be passed in. I'll accept `_` as standing for a space and match either the literal name or the name with underscores replaced. Trying both keeps objects whose names really contain underscores findable. For children I'll split at the first '/'. I resolve the parent through FindObject, which means the parent can still use #N or `_`, and then call Transform.Find on the remainder. Transform.Find already understands deeper paths like a/b. If no child is found, I throw the same "no object named" ArgumentException used elsewhere instead of failing later on a null. The check is `slash > 0`, so a name that begins with '/' goes through the ordinary lookup.

Tests should pin down several things: that a spaced name resolves through `_`, that PARENT/CHILD finds an inactive child, that a missing child raises the error, that scroll takes effect within its frame, and that a returned value is printed.